CPU hunters currently "see" a prop even when something else stands between them, such as another prop or a wall. A player hiding behind the Crate gets chased from spawn. Hunters should only notice targets they actually have a clear line of sight to.

Right now the vision check casts a ray from the hunter toward each target, capped at the target's distance. If Physics.Raycast hits anything at all, the target goes into VisibleTargets with the hit distance. The cause of the bug is that the first collider hit may be an obstacle in front of the target rather than the target itself, and that still counts as a sighting. I'll require that hit.transform is the target or one of its children, via IsChildOf(target). That accepts disguise meshes and other child colliders. A layer mask would be the other option, but it would still be fooled by props standing in the way.

An edge case is that the ray is capped at distanceToTarget, which is measured to the target's pivot. A collider whose near surface lies before that point is still reached, so the cap should be fine. The prop filtering elsewhere probably also needs to skip objects without a Prop component. A test should pin down a player standing behind the Crate: the hunters stay at their spawn instead of chasing. Other scenario tests whose expected positions depend on what the hunters can see will need updating.